The Lynks task classes no longer build cleanly once code needs more than one generated service namespace in scope. Every service proxy has its own `Error` type, so the bare `Error[]` declarations in the FeedItem, AdGroup, CampaignCriterion and CampaignRetargetingList tasks become ambiguous. Converting a service error array into a result error should also work without an instance, since the new multithreaded upload path handles results outside these task objects. The wanted outcome is that these tasks compile unambiguously and still report operation errors exactly as before: same result code, same error detail, and the first error code as the message.

In this FeedItem task, each call builds a `FeedItemServiceInterfaceClient`, attaches `MessageTracing`, and collects service errors into a local declared as plain `Error[]`. When `errors.IsNotEmpty()` holds, it sets `ResultCode.OperationError` and fills `ResultError` through `this.GetError(errors)`. In the three mutate paths it also sets `ResultMessage` to `errors[0].code`, and one of them carries a comment saying only the first code is kept there.

The bare `Error` name only resolves while exactly one generated service namespace that defines `Error` is imported. Each proxy under `CampaignEditor.LanlaDor` defines its own `Error` type: FeedItemService, AdGroupService, CampaignCriterionService and CampaignRetargetingListService at least. Once a file or a shared helper needs two of these namespaces together, `Error[]` becomes ambiguous. I don't want to pick one with a using alias per file, because that hides which service the array belongs to. So I spell the type out in full, as `CampaignEditor.LanlaDor.FeedItemService.Error[]`, and do the same in the AdGroup, CampaignCriterion and CampaignRetargetingList tasks. The declarations then say exactly what each call returns, and imports can change without breaking them.

The `this.GetError` calls become plain `GetError` calls. My plan is probably to turn `GetError` into static overloads, one per service `Error` type, so that error conversion can run without a task instance. `this.` cannot reach a static member in C#, so every call site has to drop it. That is the part I still need to look at: wherever `GetError` is declared, whether in a base class or a shared helper, it needs a matching overload for each qualified array type. Each one should map to the same result-error shape it produces today. I also need to check that `IsNotEmpty` is a generic or array extension that accepts the qualified type, and that any other call sites in other files are updated the same way.

Behaviour should not move. The empty and null cases still go through `IsNotEmpty`. The `errors[0].code` indexing still happens only after that check passes, so the first-code rule stays as it is. The catch for `MessageSecurityException` and the endpoint setup are not touched. Getting the type right matters because overload resolution now picks the converter by element type. A wrong qualification would either fail to compile or, worse, select another service's converter if the shapes happen to line up.

A test should pin down that a FeedItem mutate returning service errors yields `ResultCode.OperationError`. It should check that `ResultError` is populated from those errors and that `ResultMessage` equals the first error's code. A second case should cover a response with no errors and confirm the result code stays untouched. A simple build check is enough to show that files importing several proxy namespaces no longer hit an ambiguous `Error`.